The JSON and XML actions (parse JSON, modify JSON, split JSON arrays, extract JSON properties, construct JSON, parse XML, and the step that merges per-record field arrays) hand their drivers `context.RunTimeCulture`. Those drivers, like the text-split and web-request actions, are meant to receive the evaluation's cancellation token. As it stands, cancelling an evaluation probably does not reliably reach these drivers, and the argument's name misleads anyone reading the code. These actions should pass the evaluation's cancellation token, consistent with the rest of the engine, and their results should not change.

Every driver call in this file takes `context.RunTimeCulture` as its last argument, and `DatasetModule.appendMany` takes it as its first. That covers the `JsonParseDriver` and `XmlParseDriver` constructors, every `JsonModifyDriver` operation, `JsonSplitArrayDriver.Execute`, `JsonExtractPropertiesDriver.Execute`, the `JsonConstructDriver` constructor and `DatasetModule.appendMany`. The modify operations include rename, replace with a value or a column, delete, format, add with a value or a column, and rename from a column. Other parts of the engine are moving to give the same drivers and helpers `context.CancellationToken`: `JsonParseDriver`, `appendMany`, `Append.coi` and the text-split drivers. That tells me the slot these calls fill is the cancellation token. Passing anything labelled a culture there is wrong, or at best a misleading name for the same thing.

The cause is simply the wrong context member being threaded through. I want each call site to pass the evaluation's cancellation token. Then a cancelled run can stop a long JSON parse, modify or construct, or an XML parse, the same way it stops a delimited-text split or a web request.

I'll substitute the argument at each call site and not touch the driver signatures. I considered adding overloads that accept a culture and derive or ignore a token. That would keep the confusion and leave two ways to call the same driver. Keeping the drivers as they are and fixing the callers is the smallest change that makes this file agree with the other action files. I also won't restructure the switch in `ModifyJson`. The comments on the other switch stress that case order matters: the column-name variant of replace must stay above the general replace case, because the first match wins. So I only touch the arguments and leave the order alone. The `failOnNotExists` logic and the `!c1.InsertDates` negation stay as they are too.

The risk is in coverage, not logic. There are two switch blocks, one for modify commands and one for add and rename-from-column, and every branch has to change. The default branch falls through to `ModifyCommand`, so both halves matter. A missed call would still compile only if its parameter type happens to accept a culture, which I doubt. The compiler should therefore catch most misses, though I'll grep for any leftover `RunTimeCulture` in this area anyway. The `appendMany` call near the end, which merges the per-record field arrays, is easy to overlook because it sits outside the driver code. `ConstructJson` passes the token to the constructor rather than to `ConstructFields`, so that is the one place to change there.

Beyond this file, I need to confirm that `EvaluationContext` exposes `CancellationToken` under that name. The other action files are moving to `context.CancellationToken`, `context.Model.Parameters` and similar, so this should line up. I also need to check whether anything still reads `RunTimeCulture` once these callers are gone. If culture-sensitive formatting actually depended on it somewhere, that needs a separate look, not a silent removal.

For tests, I want each JSON and XML action to produce the same fields as before on ordinary input, so that the substitution changes no output. I also want at least one test where the token is already cancelled, checking that a JSON parse, a modify command and an XML parse honour it the way the text-split actions do. A test on the merge step should confirm that the appended field arrays keep their order.